In the plan-period enum, the legacy names such as A1AÑO, ACUMULADA, the CALENDARIO variants, ACTUAL and EnCurso get their own numbers after 99. They never equal the periods they describe, so legacy input is treated as an unknown period. Each legacy name should resolve to its matching period.

Today only InicioPlan has an explicit value (99) among the trailing members. Everything after it is auto-numbered: A1AÑO is 100, ACUMULADA 101, and so on through ACTUAL at 106, then Vigente 107, EnCurso 108 and UltimosEjerciciosEnPeriodo 109. A client sending "ACUMULADA" or "CALENDARIO_5A" therefore parses to a value that no code treats as InicioPlan or Ultimos5Ejercicios. I could add a translation switch. Making the legacy names aliases of UltimoEjercicio, InicioPlan, Ultimos15Ejercicio, Ultimos10Ejercicios, Ultimos5Ejercicios, Ultimos3Ejercicios and EjercicioInicial is simpler, because Enum.Parse and model binding then resolve them with no extra code. The Sca status enum gets the same treatment.

There is a side effect. With the aliases moved below them, Vigente becomes 100 and UltimosEjerciciosEnPeriodo becomes 101. Any stored or transmitted integers for those two probably need checking. ToString on an aliased value may return either name. Any switch that has a case for both an alias and its canonical member becomes a duplicate-label compile error, so those consumers still need a look. Tests should pin down that each legacy name parses to its canonical value, and should fix the new numbers of Vigente and UltimosEjerciciosEnPeriodo.